ClaimReward in the main menu controller copies its idx parameter into a local that is never reassigned, and then uses that copy everywhere. The extra name makes the claim logic harder to read. Please tidy the method so it works on the parameter directly. Claiming behaviour must not change at all.

Right now ClaimReward assigns idx to currentIndx and never changes it again. It uses that copy to fetch the DailyRewardData, to check it against dailyRewardStreak, to choose orbs for indices below 4, to get the Reward amount, and to call ShowClaimedDailyReward. Because the two values are always the same, the local variable does nothing. It just gives the reader a second name to follow through the streak and reward checks. I could rename the local to something clearer. But a rename would still keep two names for one value, so I am dropping the copy and using idx everywhere.

The behaviour stays exactly the same. The isClaimed check, the strict less-than comparison with the streak, saving the claimed flag before the orbs are added, the cutoff at 4, and the profile refresh that runs even when nothing is claimed all stay as they are. A test should confirm that claiming an index inside the streak marks it claimed and adds orbs only for indices 0 to 3. It should also confirm that an index at or beyond the streak, or one already claimed, changes nothing.